The USB setup packet that sends the two-byte light and rumble reports borrows the VK_A key-code constant as its request type. Anyone reading it sees a keyboard key where a USB field belongs. The request type should be spelled out so the packet's meaning is clear and cannot change if key codes are touched.

Right now the setup packet here is built with VK_A as the request-type byte, followed by request 0x09, value 0x201, index 0 and length 2. VK_A is a virtual-key code, and using it for a USB control field only works because its value probably happens to be 0x41. That is a vendor-type, interface-recipient, host-to-device request. The constant says nothing about USB, and if anyone edits the key table, the device commands silently break. The same pattern turns up in other places. There are reset packets built the same way, the rumble limits compared against VK_7 and VK_Insert, and layout coordinates taken from key codes.

I'll write the literal 0x41 so this packet matches the others that use the same setup. I'm not adding a new named constant, because every other field in the call is already a plain numeric literal. The packet's bytes have to stay exactly the same. A test should check that the setup packet's request type is 0x41 and that its request, value, index and 2-byte length are unchanged.